Several small problems in the project editor's main window need fixing. Ctrl+X is bound to Exit, so pressing it to cut text closes the application. Opening a project that has no macro schemes marks it as modified, and the "< NO SCHEMES >" placeholder gets stored as the active scheme name. After the user answers No to "save changes?", a close that follows asks again. The file, About, Preferences and Project Properties dialogs are never disposed. Exit should use the standard Windows shortcut, and an untouched project should stay unmodified. Declining to save should be final.

The exit menu item's ShortcutKeys is set to Control | X in the designer section. That is the universal Cut shortcut, so any text field the user is editing loses it to the menu, and the window closes. I am switching it to Alt | F4. Alt+F4 already closes a window on Windows, so behaviour users expect does not change. Routing it through the menu also shows the shortcut next to "E&xit" and sends it through exitMainMenuItem_Click. Any other designer copy of this menu should get the same value, which still needs a look.

The scheme combo is the subtler bug. When there are no schemes, the population code adds the "< NO SCHEMES >" entry and sets SelectedIndex to 0. That raises _activeMacroScheme_SelectedIndexChanged. Today the handler checks only that _currentProject is non-null. So it writes the placeholder text into MacroSet.ActiveSchemeName and sets _isProjectDirty. Opening such a project therefore leaves it dirty and records a bogus scheme name. I could suppress the event with a flag around the SelectedIndex assignment, or unhook the handler temporarily. Guarding in the handler itself is simpler and covers every path that selects the placeholder. It checks MacroManager.CurrentProjectMacroSchemes.Count > 0 alongside the project check. The combo is disabled in that state anyway, so the handler never has real user input to honour when the count is zero. The doc comment and the comment near the placeholder need updating to say the project is left alone.

In the save prompt, the DialogResult.No branch returns true but leaves _isProjectDirty set. The caller probably proceeds to close or replace the project. If a form-closing path checks the dirty flag again, the user is asked a second time about edits they already chose to drop. Clearing the flag in that branch makes the answer stick. The Yes path already goes through saving, and Cancel keeps the project open, so neither needs changing.

For the dialogs, OpenFileDialog, SaveFileDialog, DlgAbout, DlgPreferences and the UiMapperForm in propertiesMainMenuItem_Click are all created and shown modally but never disposed. A modal form is not disposed when it closes, so handles build up. Using declarations are the least invasive fix, because each dialog lives to the end of its method. That needs a C# language version that supports them, which I should confirm in the project settings. ProjectPropertiesEditor is left as is, since I don't know that it owns anything disposable.

Tests should pin down four things. Loading a project with no schemes leaves _isProjectDirty false and ActiveSchemeName unchanged. Answering No and then closing produces no second prompt. Ctrl+X in a text box cuts rather than exits, and Alt+F4 triggers exitMainMenuItem_Click. Choosing a real scheme still marks the project dirty and refreshes the file list and macro editor.